The impact-damage code in MainGame stores the player's health in a field called `arg`, and its comment refers to "arg" too. The name hides what the value means and makes the slowdown logic hard to follow. Rename it throughout so the code plainly reads as health.

When a cast ray hits within the remaining step distance, the movement code marks the step blocked. If the speed, taken as `originPoint.Length()`, is above 30, it subtracts (speed − 30) / 30 from `this.arg` and clamps the result at 0. The comment describing this also says "arg". Nothing about the name says it is the player's health, so anyone reading the collision logic has to work out its purpose. I'll rename the field to `health` and update the comment wording to match. The formula, the threshold of 30 and the zero floor stay exactly as they are.

This is purely a rename. The field's declaration, and probably other readers such as the HUD, respawn or death checks, live elsewhere in the partial class or in other files. All of them need the same rename, or the build breaks. A quick test should confirm that the behaviour is unchanged. A speed of 45 should take 0.5 off, and a speed of 90 should take 2 off, clamping health to 0 when it started below 2.